The admin and front-end tests fill the site with sample values that carry opaque prefixes such as "A4", "A7", "A12", "a13", "F1" and "F12". These look like numbers from some outside checklist that means nothing to a reader of the tests. When a test fails, its message shows these strings, and it is hard to tell what the data was for. The sample titles, names, texts and account names should say plainly what they are, for example a saved page or an added job. Every test should still check exactly the same behaviour.

The tests in AdminTests and AdminListTests drive the site through a Browser and check the results with site.Sql. Most values they type or insert are tagged with a code like "A7 job", "A9 company", "A12 link" or "a13b". The front tests do the same with "F1 product" and "F12 notice". The codes look like item numbers from some list outside the code, and I can't find anything in the project that gives them meaning. A reader sees "A10 company" and has to guess that it stands for an outlet about to be deleted.

My fix is to swap each prefix for a short word that describes the data's role. Page saves become "Saved", config values become "Site title", "Site keywords" and "Site description", and items from Admin_Add become "Added". Grid items become "Kind customer" and "Kind case", and the outlets become "New company" and "Closed company". Guestbook rows get "Guest", links get "Friend", accounts get "clerk" and "editor", and vote items get "Poll item". The front tests get "Home", "Listed", "Detail" and "Side". I considered dropping the prefixes altogether. I'm keeping a distinct word because many assertions are DoesNotContain checks or SQL lookups by title, and the marker has to be unique on the page and in its table.

The main risk is that a new value collides with text the site already renders or already stores. ListsItemsOfAKindAndDeletesOne asserts that "Kind case" is absent from the customer list, and it checks that "Kind customer" is gone after the delete. The guestbook and vote tests likewise assert absence after a delete. A word that happened to appear in the page chrome would turn these into false failures, or hide real ones. The words I picked are English phrases on Chinese-language pages, so a clash seems unlikely. I still need to check that nothing like "Poll item" or "Saved" already appears in the seeded data or the layout.

The two account tests need care. AddsAnAccountOnceThatCanSignIn and ChangesAPasswordAndDeletesAnAccount must use different names, because they run against the same admin table and a shared name could trip "该用户名已存在". "clerk" and "editor" keep them apart, as "a13" and "a13b" did. Neither name may match the account that browser.SignIn() uses by default, which I should confirm.

Some values must match across a test. In AdminTests the page text goes in as "Saved " + page and is then expected both inside the textarea and on the front page. In AddsALinkOnceAndShowsItInTheSideBox, the link URL in the post and in the rendered anchor must change together, so I move both to http://friend.example/. The same holds for the image name "home.jpg" in the front tests. In EditsAndDeletesALink, TextBoxOf(html, "Friend old") locates the edit box by its current value, so the seed value and that lookup must match exactly. The LIKE queries in the bad-upload test also have to use the new words, or a count of "0" would pass no matter what the site did.

Nothing in the site code changes, so the tests should check exactly what they checked before. The Chinese status messages, the page paths, the "120" and "121" phone numbers and the 200K size limit all stay as they are. After renaming I'll run both test classes. Each test should pass as before, and a failure message should now show readable data.